The messaging framework's interfaces have names that do not say what they are. The sender contract is IMessage, the hub is IHandle, screen handlers are IAgent and data models are IDelegat, even though the concrete classes are Notifier, Facade, Mediator and Proxy. Anyone reading or extending the UI code has to map each odd name to its role by hand. I want the interfaces named after their roles: INotifier, IFacade, IMediator and IProxy. Call sites such as the shop screen should read cleanly afterwards. Message delivery must behave exactly as it does today.

Today the shop screen sends every UI notification through a cast, writing ((IMessage)Facade.Instance).SendNotification(...). It does this for OpenMainUI on Back and on the escape path, for OpenNoGold on every failed purchase except a car purchase when paymentBuying is false, for OpenSlot when a box is bought, and for OpenMagnetMore when the Box button is pressed. The interface behind that cast is IMessage. IHandle extends it for the hub, IAgent is the contract Mediator implements, and IDelegat is the contract Proxy implements. The class names already follow the notifier, facade, mediator and proxy roles, and the interface names don't match them. That mismatch is the whole problem.

Renaming the interfaces to INotifier, IFacade, IMediator and IProxy fixes the naming. Once IMessage is gone, though, the shop's casts no longer compile. I could rewrite them as (INotifier) casts, but the cast does no work. Shop is a MonoBehaviour, not a Notifier, so Facade there means the class itself. Its static Instance probably returns the concrete Facade, since the backing field is typed Facade. The class also exposes SendNotification publicly. I still need to confirm that the one-argument overload is public on the class and not an explicit interface member. If it is public, calling Facade.Instance.SendNotification directly is simpler and removes the noise. That is better than swapping in a new interface name that readers then have to puzzle over.

The rest of the rename follows the interface definitions. Notifier implements INotifier. Its captured hub field and its protected Facade property become IFacade. IFacade.Instance returns IFacade, and RegisterMediator and RemoveMediator take and return IMediator. In Facade, the explicit IFacade.Instance implementation, the mediator list, the interest dictionary and the dispatch loop all take the new types. Mediator and Proxy implement IMediator and IProxy. I should also search the project for any other casts or declarations that use the old names, since any leftover reference will fail to compile.

One subtlety is the name Facade inside Notifier subclasses. There it resolves to the protected property, and Facade.Instance then goes through the explicit IFacade.Instance, which returns the same hub. The doc comment on IFacade.Instance exists for exactly this case, and the rename keeps that path intact. In Shop no such property exists, so the class's static Instance is used. Both paths reach the single hub.

Behaviour should not move at all. Each call in the shop still sends the same notification at the same point. In BoxBuy, OpenSlot is still sent before gold is deducted. Facade still dispatches to mediators in registration order, over a snapshot copy of the list. The interest check still decides who hears a message. Nothing about which instance is captured or when it is captured changes.

For testing, the main check is that the project builds with no remaining references to IMessage, IHandle, IAgent or IDelegat. After that, a quick pass through the shop should confirm that Back returns to the main UI. A purchase without enough gold should open the no-gold screen, and Box should open the magnet-more screen. A registration test with two mediators interested in the same notification should show they are still called in registration order.